When a device exchange fails, the prompt asking the user what to do next is a plain, hand-laid box sized by hard-coded pixel values. It looks nothing like the application's other error messages, and a long description can be cut off in its fixed text area. This prompt should use the application's normal error dialog instead. The device name, description, question, the two or three buttons and their tooltips should carry over, and callers should get back the same answer as today. Closing the dialog without pressing a button should still count as the right-hand button. It should still work from any thread.

Today ShowDeviceCommunicationErrorDlg hands off to the UI thread when needed and then builds a WinForms Form by hand. The form has a fixed 460×190 client area and one label that joins the description and question with a blank line between them. It also lays out a row of 84×26 buttons, right-aligned at fixed coordinates, with a ToolTip attached where the caller gave one. Each button's Click handler records the sender's Text into a local, and that local starts out as rightButtonText. This is why closing the box returns the right button. The fixed label size is what clips long messages, and the whole layout differs from the error dialog the rest of the app uses.

I want to keep the signature and the cross-thread handoff exactly as they are, and change only the body that builds the dialog. I'll fill an ErrorDialogViewModel with the title (the device name) and keep the description and question as separate fields instead of joining them myself. The view can then style them. The button texts and tooltips go in alongside them. Rather than adding a flag for the middle button, I'll pass an empty MiddleButtonText when showMiddleButton is false. I still need to check that the WPF dialog really collapses the middle button when its text is empty. I should also check what happens if a caller sets showMiddleButton but passes a null middleButtonText, since that would probably hide it too.

To read the result I'll use the view model's click flags instead of comparing button text. This avoids depending on the label strings, which matters if two buttons share a caption. Left is checked first, then middle, and anything else falls through to rightButtonText. That keeps the "closed means right" behaviour. When the middle button is hidden it can't be clicked, so the fallback stays correct. The method still returns the caller's own strings, so callers that compare the result against their button texts keep working.

A WPF window shown from WinForms needs an owner, or it can drop behind the main window and won't center on it. I'll set the owner to this form's Handle through WindowInteropHelper before calling ShowDialog. Because the method still marshals onto the UI thread first, the WPF window is created on the STA thread that owns the form. I'll also update the summary comment to say the prompt now goes through the error dialog. Nothing else in this file needs to change. I'll still grep the callers to confirm none of them relied on the combined label text.

Tests should pin down the return value for each path: the left button returns leftButtonText, the middle returns middleButtonText, and the right button or closing the window returns rightButtonText. With showMiddleButton false, only two buttons should appear. Tooltips should appear only where they were given. A long description should be fully readable, and calling from a worker thread should still show the dialog modally over the main window.